The library's History text reads as a per-version changelog, so to find which NAV Online Számla operations are supported you have to piece it together across version lines. It should instead give the current version and date up front and list every supported operation in one place, so users see coverage at a glance.

The History constant in Utils currently opens with a title line and then lists versions 2.50, 2.00, 1.10 and 1.00, each naming the operations or features it added. The version number and the 2020.05.31 date appear only on the 2.50 line, not in the title. Anyone reading it to learn what the library can do has to merge those lines mentally, and manageAnnulment, queryInvoiceCheck and others are spread across different versions.

I am collapsing it to a title carrying "2.50 (2020.05.31)" together with the API version, followed by a single list of all ten operations. Splitting that list across two vbCrLf-joined lines keeps it readable wherever the text is displayed. The non-operation notes (paging, e-mail tracking, XSD validation) drop out because they are not operations. Since History is a public constant, anything that displays or parses it should still get a look; probably it is only shown in an about-style box. A check should confirm the string starts with the library name and version and contains every operation name.